When Ref Position is set to Top on the harmonics graph, the reference level lands on the bottom gridline and the grid rises above it. Bottom has the opposite problem. Top should place the reference level on the top line with ten divisions below it, and Bottom should do the reverse. The current behaviour misleads anyone reading amplitudes off the graph.

In the harmonics graph's Y-range switch on `(YRefPosition)m_rlPos.Value`, the case labels are swapped. The `Bottom` label runs the branch whose comment says the reference sits on the top edge, where a level of -10 at 10 per division gives -110 to -10. The `Top` label runs the branch that puts the reference on the bottom edge, giving -10 to 90. The comments and range arithmetic are correct; only the enum labels are wrong.

The smallest fix is to swap the two labels and leave the arithmetic and comments alone. The centre case and the default, which leaves the range unchanged, stay the same. The analog demod RF spectrum, demod waveform and log plot code have the same swap, so I'll correct them in the same pass. A test should set the position to Top and the level to -20 on each graph. It should then assert that YTop is -20 and YBottom is -20 minus ten times the scale per division.